Three payment paths have no regression coverage, and each can quietly write wrong money records. First, when nobody is logged in from the home menu, the cashier who logs in at the pay step must be the one recorded on a cash invoice. Second, a gift card that passes the balance check and is then spent down on another till before the payment is written must produce a "not enough" message and no invoice. Third, adding a card tip after payment must move the invoice tip and the order's paid amount by exactly the entered tip, even if another terminal changed them meanwhile.

All three scenarios are about who or what ends up in the invoice and orders rows when the state the screen saw is no longer the state at write time. The suite already has the building blocks: Config, NewOrder, Choose, Login, Scalar, Open, PickListed and the undo stack. It also has the helpers DeliveryTests.NewEmployee and NewPhone, and TestProgram.Answer for driving modal forms. So I can pin each behaviour down by adding tests and leaving the product code alone. If a test fails, that points at the production path that needs fixing.

For the cashier case I turn on AppEdition, RequiredPasswordForCashier and MainMenuWaiterLogin, and clear GlobalConstants.blnCashierLogin, blnWaiterLogin and CNN.WaiterID so that nobody is logged in. These are process-wide statics, so I save them first, along with CurrentCashierID, and push a restore onto undo so later tests are not polluted. I create an employee with a fresh password and pay a 7.5 order by cash. I answer the login prompt with that password and confirm. The assertion reads CashierWaiterId from the invoice with paymenttype=5 for that order and expects the new employee's id. I am inferring that paymenttype 5 is the cash invoice type from how the existing cash path is queried, and that still needs a look before I rely on it. Taking the id from the invoice row rather than from CurrentCashierID matters, because a stale global could otherwise hide a wrong value.

The gift card race is the trickiest to stage. Inside the card-entry dialog's answer I fill txtGiftCardno and click bnconfirm, so the balance check passes. Then, still before the order form writes anything, I update giftcard.Balance to 5 directly in the database, which is below the 12.3 due. The second answer captures lbMessage from the following dialog and closes it. After that I click bnconfirm and Button22 on the order. The test expects the message to contain "not enough" and the invoice count for the order to be "0". Button22 is an unclear name, but it is the control the existing gift path uses to finish. A partially written invoice here would be a real loss, so counting invoice rows, rather than only checking the message, is the important assertion.

For the tip case I enable TerminalPay and reload the order page. I pay 15 by rdvisa, look up the paymenttype=1 invoice, and go through btManageOrder and btCreditForce to the frmTremCreditTip list. Inside the tip-entry answer I simulate another terminal by adding 1 to invoice.tip and to orders.paidamount, and only then enter 2.5 and press bnOK. If the code computes the new totals from values it read when the screen opened, it overwrites the other terminal's change and we would see 2.5 and 17.5. The correct result is an increment, so the test expects 3.5 and 18.5. That matches the existing tip test, which expects 2.5 and 17.5 with no concurrent change. The existing test uses a tipconfirm=1 filter, but here I select the tip by InvoiceID alone, so the check does not depend on the confirm flag.

Edge cases I am taking care with: unique phone numbers and passwords per run so reruns do not collide, and identifying orders through their distinct dish rather than by the latest id. The tip test also closes tips and open at the end, as its neighbour does, so leftover forms do not confuse the next test's Open lookups.

Nothing outside this test file needs to change for the tests themselves. If any of them fails, the fix belongs in the pay or tip code. The tests stay as the specification for that fix.